The Planetopedia only shows a title and text; it gives players no way to browse the units. It should have a marines page and a robots page, each listing only the units the player has unlocked, with a button to switch pages. Clicking a unit should show its name and description. That way players can look up what they have met.

Right now GUI_Planetopedia only knows Marine_Details and Robot_Details, which fill Planetopedia_Title and Planetopedia_Text. The generated scene has just the title, the text and the close button, so Open brings up an empty panel. I'm building the entries from the data rather than placing them by hand. Scenes' Common becomes a generator that emits a Marine_<type> button for each Building_Type from depot onward, a Robot_<id> button for each robot in robot_type_list, and a page button. The panel collects those children in Start. Show_Entries activates each one according to ARM_Vars' tower or robot lock status and the current page. Opening or switching a page shows the page title with an empty description, so Show has to accept a null desc_id. The detail calls also refresh the entries, because they can change the current page.

The test should check several things. On a fresh start the panel shows the "Marines" title and Marine_depot is hidden. After leaving level 1 and returning to the map, depot is visible but atomizer and probebot are not. Clicking depot shows "Depot" and text starting "A basic tower.". The page button then switches to "Robots", which shows probebot and hides depot and gorg.